The measure-table code is hard to read because many local variables have meaningless names. Parsed column parts are called value, value2, value3 and text. Loop variables are item2 through item5 and measure2. A row-creation marker is called flag, and two parsed timestamps are dateTime and dateTime2. Reviewers have to trace each one back to see what it holds. The same kind of name appears in IsMeasureCustom in the business base type. I want these locals renamed so the code says what each one holds. Behaviour must stay exactly the same.

The code in question builds and reads DataTables of camera measures. The column parser splits a header string into four parts: camera id, lane id, measure type and unit. It stores them in locals named value, value2, value3 and text. To see which is which, you have to read how each one is used further down. The table builder loops over item, item2, item3, item4 and item5, and an inner measure2. It also keeps a bool flag that records whether the row was freshly created and so still needs adding to dataTable.Rows. The loader from a DataTable compares dateTime and dateTime2 to derive the period. Nothing here is broken. The names simply hide intent, and that matters in code that already carries several comments warning about subtle behaviour.

My plan is purely a renaming pass. The column parts become cameraIdText, laneIdText, measureTypeText and unitText. The per-entry loop variable becomes entry, the per-camera one becomes cameraMeasures, and the inner measure loop variable becomes measure. Every CT_Column loop variable or local named item2 or item3 becomes column. The swap temporaries in the column sort become value. flag becomes isNewRow. The two timestamps become row1Time and row2Time, because they are read from Rows[1] and Rows[2]. In IsMeasureCustom, flag becomes isCustom, since it starts true and is cleared when the type matches a known MeasureType.

I considered going further while I am in here. I could replace the hand-rolled swap sort with a comparer, or stop re-parsing every row's time when looking for a matching row. I could also rename cT_Column and cT_MeasuresCamera. I am keeping this to meaningless local names only. Structural changes would alter performance or ordering characteristics and deserve their own review. The comments already describe those behaviours, and any change to them belongs to separate work. I also leave the TimeSpan value and the cell-level string text as they are, because within their own scope they are unambiguous.

The main risk in a rename is scope collision. I am reusing measure, column and value in several places. In the table builder, an earlier loop already uses a measure variable, and the later inner loop now uses the same name. The same goes for column in two sibling loops, and for value in sibling else-if branches of the sort. Sibling scopes are allowed in C#, but a name reused in an enclosing scope is not. The compiler will reject any real clash, so I need to confirm that these are all sibling or disjoint scopes and that none shadows a field or parameter of the same name. I also have to make sure each reference moves to the right new name. The tricky one is the inner loop, where the constructor argument and the ConvertValueFromUnitEx call must both point at the inner measure, not the outer one.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or loop variables, so no signature, field or public member is affected. Callers elsewhere in the project probably need no edits, though a project-wide build will confirm it.

Tests should pin down that behaviour is identical. Parsing a column header should still produce the same camera id, lane id, measure type and unit. Building a DataTable from entries that share a timestamp should still merge them into one row, with later values overwriting earlier ones. The column order from the sort should be unchanged. Loading from a DataTable should give the same periodMSec and camera grouping. IsMeasureCustom should return false for a known type and true otherwise.